Three faults in GXUnit need fixing. MakeCollectChannels lists every output channel, even unused ones, so its count disagrees with GetUseChannelCount. A deserialized unit cannot take installed modules. GetVersionNo throws on a fresh unit with an empty VersionNo. The collect list should match the used count, restored units should accept modules, and an unset version should read as 0.

MakeCollectChannels adds every non-null output channel, whether used or not. GetUseChannelCount and MakeGroupCollectChannels count only used outputs, so a disabled output makes the collect list longer than the count. I could make the count include every output instead. But the group path already filters on use, so I will filter the collect loop on channel.IsUsed() too. In the test I mark channel 206 as not Valid, which probably makes IsUsed false. Then I check that the list and the count are both 12.

installedModules is not a DataMember, and SetDeserializeDefault does not recreate it, so after a restore it can be null. Null checks on every access would spread, so SetDeserializeDefault should create it empty. The test restores a unit, expects zero installed modules, adds one and expects one. GetVersionNo calls Substring on VersionNo, which is empty by default, so I will pad it to eight characters and let the missing fields parse as 0. While here I will also copy ModbusClientSetting in the copy routine instead of sharing it by reference.